The grid's column widths are worked out inconsistently: the eight-column layout takes its percentage of the whole picture box, ignoring the vertical scroll bar, so its columns run wider than the visible area. Both layouts should size columns against the space beside the scroll bar, with comments saying so.

In this four-column loop, colWidth is already computed as dblColWidth percent of PictureBox1.Width minus oGridList.VScorllBar.Width, rounded, and then raised to arrMinWidthColumn(c) if smaller. The comment above it, though, says only "percent of the picture box width", which is misleading. The eight-column loop elsewhere is the real problem: it computes dblWidth from the full PictureBox1.Width, so its columns overrun by the bar's width. I am changing that calculation to subtract the scroll bar width, matching this loop rather than the other way round, because the bar genuinely covers part of the box.

Here the code stays as it is, and I only reword the comment to mention the scroll bar. Its example numbers still hold once read as the width beside the bar. The minimum clamp is unchanged in both places, so narrow boxes still get the measured minimum. A test should fix a box width and bar width and check that each column equals the rounded percentage of the remaining width, or the minimum when that is larger.